The generated dictionary wrappers are full of redundant casts. Examples include an explicit cast of a freshly constructed SanScriptArray to its own type, and a cast wrapped around a new NoteObjectCompositeWithFullEvents. These make the code noisy and harder to review. The clutter should be gone, and every member should keep returning and assigning exactly what it does today.

In this procedure's argument-reading constructor, _OrigDocNum and _RcptQty are set by constructing a SanScriptArray<string> or SanScriptArray<decimal> from the Argument[] in args[14] and args[15], then casting that result to SanScriptArray of the same element type. A `new` expression already has the target type, so the outer cast does nothing at compile time or run time. I'll drop it and keep the inner cast of args[n].Value to Argument[], since Value has to be narrowed and that cast can still throw if the payload has the wrong shape. I'm leaving the Convert.ChangeType calls on the scalar fields alone, because they actually convert values.

The same cleanup is needed elsewhere. NoteObject getters cast a `new NoteObjectCompositeWithFullEvents(...)` to its own type or wrap CompositeField twice. A DateIn assignment casts to DateTime twice. The single needed CompositeField cast stays, so a non-composite field still throws as the comments describe. A test needs to confirm the arrays still come back populated with the same element values as before, and that the NoteObject getters and the DateIn assignment still return and assign what they did.